When I publish a document a second time, the upload screen still has the collection I picked during the previous publishing. A later document can go to the wrong collection by accident. Each publishing should start with no destination collection picked, and Publish should stay disabled until I choose a row.

This code sets up the upload screen. It creates the PublisherWizardViewModel only on the first publishing and stores it on the application view model, then reuses it every time after that. Keeping it is deliberate: the channel's keywords survive between publishings. The catch is that the UploadDestinationViewModel inside it keeps its CollectionId too, so a later publishing opens with the old destination already selected.

I could build a fresh wizard on each publishing, but that would throw away the keywords it is kept to hold. So I keep the cached wizard and reset only UploadDestinationViewModel.CollectionId to 0 each time the screen is set up, before InitPresenterContext. I still need to check that 0 means "nothing picked" in the destination view model and that the Publish button's enabled state follows it. A test should publish a document, open Publish on it again, and assert that the screen lists the collections while the Publish button is disabled.